The data-group classes no longer match the shared attribute and enum vocabulary they rely on. The copy-restriction, relation-type and data-group-type values they use follow an older naming scheme, and an import in this file points at a namespace that no longer fits. The code needs to use the current names without changing meaning. Every child list should still be marked as owned by its group and excluded from serialization. The group should still refuse to be copied. Each kind of entity should still resolve to the same data-group category as before. Until then the model cannot build.

Today DataGroupWithChildren carries a class-level CopyRestrictions attribute with CopyRestriction.NO_COPY. It has nine child lists, from DataGroups through TransportMessageCollections. Each list is marked IgnoreDataMember and RelatedEntityList(RelationType.AggregationDependent, "Id"). The type-mapping method compares entity.GetType() against exact types. It returns FILE, SITE, CONTENT, DISPLAY_SCENARIO, TEMPLATE, COLOR_THEME, COLLECTOR, TRANSPORT_DISPLAY_GROUP_COLLECTION and TRANSPORT_COLLECTION, or NONE as the fallback. The neighbouring model classes use the same kinds of values, so this is a vocabulary problem across the project, not a local bug.

The cause is that these enums follow a new naming scheme. AccountGroupWithChildren, FileGroup, ParkingUser and the message clip classes all move to CopyRestriction.Never or Always, RelationType.Component, Parent or ParentContainer, and MappingRestriction.Always or NoRestriction. I need to pick the new member with the same meaning, not the closest spelling. For this class, NO_COPY becomes Never. AggregationDependent, which says the children belong to the group and live and die with it, becomes Component. That matches what AccountGroupWithChildren uses for its own owned lists, so the two container classes stay consistent. I am not keeping local aliases or a translation layer for the old names. The attribute readers should see exactly the values every other entity uses.

DataGroupType needs the most care because the new names are not simple recasings. The new mapping is: files, sites, playlists, scenarios, templates, colorThemes, dataproviders, transportdisplaygroupcollections and transportmessagecollections. The fallback becomes OTHER. Some pairs shift in wording. CONTENT becomes playlists and COLLECTOR becomes dataproviders. I map each by the entity type it answers for, so PlaylistDefinition still lands on the playlist category and DataProviderConfiguration on the data-provider one. The lowercase and mixed-case spellings suggest these names may be used as string keys somewhere. I still need to check any ToString or parse use of DataGroupType, so a renamed member does not silently change a stored or transmitted value.

The import of Calvora.EvtaVel.Data.Provider.Base also goes. The list of DataProviderConfiguration must still resolve, so that type is probably reachable through one of the remaining namespaces now. I need to confirm that before I drop the line. The same import is also dropped in AccountGroupWithChildren, and that points to a namespace reshuffle in the shared code.

Behaviour should stay the same in a few places, and I want to keep it that way. The lookup uses exact GetType() equality, so a subclass of any listed type still falls through to the fallback, now OTHER, just as it fell to NONE. Site still maps to its own category even though sites live in the account group's Sites list. Entities kept only in account groups, such as users and roles, still end at the fallback. Every list keeps IgnoreDataMember and its empty-list initializer, so serialization is untouched. The code comment beside the Site branch still says SITE, which could be refreshed to the new name. Beyond this class, every other use of the old enum members in the project has to move in the same sweep. Otherwise the build stays broken.

A test should pin the mapping down. It should pass one instance of each of the nine types and expect the matching new DataGroupType member. It should also check that an unrelated entity and a subclass of a mapped type both return OTHER. A reflection check should confirm that every child list on DataGroupWithChildren carries RelationType.Component with key "Id" and IgnoreDataMember, and that the class reports CopyRestriction.Never. A round-trip serialization of a populated instance should show the child lists come back empty.